The quest trigger pass also evaluates the disablers of quests that are already Active, so a firing disabler gets handled as if it were a trigger. Only quests below Active should have their triggers evaluated in this pass. Focus-triggered quests must still start afresh each time they are reactivated.

In the trigger loop, each trigger's quest state is read from GetUserDataForQuest. Today the condition admits quests whose state is below Active, and also Active quests when the element appears in OwningQuest.Disabler, checked with Array.IndexOf. Either way the element then goes through trigger.GetCompleted and the same completion handling. That handling is meant for triggers, so a disabler firing on an Active quest probably gets trigger treatment here. I want this pass to evaluate triggers only. That means the state below Active check plus ShouldEvaluateElement, so remote quests on a client are still skipped. I also want the comment to stop describing disablers. Any place that relies on this loop to react to disablers needs a look, to confirm disablers are handled somewhere appropriate.

The existing test goes from focus to ClearQuestFocus and expects Inactive, which depends on the disabler path through this loop. I'll rename it and put the quest back to Inactive with SetQuestState instead. The test should still pin down that focus activates the quest, and that after returning to Inactive it becomes Active again with element progress reset to 0.